When a record carries a Druh coded value whose codingSchemeVersion is missing or not a number, the whole entry fails with an exception. The same happens when the Dátum vytvorenia timestamp text cannot be read as a date. Other malformed values in this mapping are only logged as warnings, and the rest of the entry is still filled in. These two fields should behave the same way: log a warning and skip the field instead of losing the entry. Dates written in an invariant-culture format should also be accepted.

In the Druh branch the code already checks that the value is a CV with a non-empty codeValue and logs a warning if not. It then passes druh.codingSchemeVersion straight to int.Parse when it builds the JruzCodingSchemeEntry. A null or non-numeric version throws, and that aborts the entry. The Dátum vytvorenia branch has the same problem: after confirming the value is a TS, it calls DateTime.Parse on datumVytvorenia.time with the current culture, and unreadable text throws.

The code's own pattern is an else-if chain of validations, each ending in Logger?.Warn, followed by a final else that assigns the value. So I add one more else-if to each chain and do not wrap the parse in try/catch. For Druh I use int.TryParse and reuse the parsed value in the constructor, with a warning that the coding scheme version is not valid. For the date I call DateTime.TryParse with the current culture first, then fall back to CultureInfo.InvariantCulture with DateTimeStyles.None. Only when both fail do I warn that the format is not valid. Trying the current culture first keeps existing behaviour for inputs that already parse today. The fallback adds invariant formats, so a server whose culture is, say, Slovak can still read them. This needs a System.Globalization using. int.TryParse treats null as a failure, so the missing-version case is covered too.

Tests should check four things. A Druh with a null or alphabetic codingSchemeVersion leaves result.Druh unset and logs a warning, without throwing. A numeric version still produces the same entry as before. An unparseable time string leaves DatumVytvorenia unset and logs a warning. A string that only the invariant culture can read is accepted.